The career state summary lists the player's vehicles, crafted parts and unplaced buildings, but it says nothing about engineers or owned passives. Now that the chapter race can reward an engineer, who can then be assigned to the workshop with a passive, that state stays invisible when a run or a save is being checked. The summary should report the engineers and the passives too.

Right now the summary yields one line each for vehicles, crafted parts and buildings not placed, all read from module.PlayerSaveData. The save data already holds OwnedEngineers, which has an OwnedEngineers list and BuildingEngineersSaveData, and PassivesSaveData.OwnedPassives. The new flow rewards the first completion of the chapter race with an engineer, and shop-engineer-assign.txt then assigns that engineer to the workshop. When that flow misbehaves, the printed state gives no hint of where the engineer ended up.

I'll follow the existing pattern and build a list of strings. Each unassigned engineer goes in as its EngineerPersonalID. Each building entry goes in as its BuildingBlueprintId followed by its AssociatedEngineers. I'll put the passives on the same line, because assigning an engineer is what grants the passive, so the two read together. An empty engineer list or passive list prints "none", the same as the other lines. The new test already checks the save data directly. Anything that compares against this summary's exact text will probably need its expected output updated.